When someone presses Enter to stop the program while it is writing a row to SQL Server, shutdown should still be clean. Today this path is not pinned down and may not be reliable. Every acquisition item should stop and the tracer should report that it is no longer running. The pending save should then fail on its own, and the process should exit with code 0 in reasonable time, without hanging or crashing. Operators stop the service this way, and a slow or unresponsive database is exactly when it matters.

The items start their worker threads and clear IsRunning in the thread's exit handler. Until now IsRunning was probably set to true only once the worker was actually running. That leaves a window after thread.Start() in which a caller waiting for the item to finish reads false and concludes it has already stopped. A stop request that comes in mid-cycle, such as one sent while a database write is blocked, then relies on timing. I am setting IsRunning = true in each item's Enable just before the thread is started. An item then counts as running from the moment it is enabled until its exit handler runs. I prefer this to adding a separate started flag, because the exit handlers already clear this flag and the shutdown logic already reads it.

The hard part is reproducing "a row is being saved" without a real database. I am adding an end-to-end test. It runs the built executable under mono, with stdin and stdout redirected. It rewrites the stub settings so the SQL Server address points at a local TcpListener on the test port. That listener accepts the connection and never answers, so the save blocks. Once the connection is accepted, the test writes an empty line to stdin. It waits until some output line ends with ": IsRunning = False", which shows the tracer saw the items stop. Then it disposes the connection so the save fails. It asserts that the process exits within 30000 ms with exit code 0.

The edge cases are a failing save after the stop has been requested, which must not turn into a crash or a non-zero exit, and leftover processes. The finally block kills the program if it is still alive and stops the listener. The output list is locked, because lines arrive on another thread.